The trackball paints its point label and its axis labels with two separate copies of the same measure-and-paint code. The copies have already drifted. The point label measures its text with the style's font, or an 11-point system font when none is set. The axis label measures with the style's font as-is, so an axis label style without a font is sized without that fallback. I want both kinds of label measured and painted the same way, so that a fix to fill, border or text colour reaches every trackball label. Nothing else about how they look should change.

Right now `ContentFrameWithPointInfo` measures the point label. It uses `LabelStyle.Font`, falling back to `UIFont.SystemFontOfSize(11)`, and grows the text size by `LabelStyle.Margin`. The point-label drawing method then fills the frame with `LabelStyle.BackgroundColor`, or the point's colour, or black. It strokes a border only when `BorderColor` is non-null and `BorderWidth` is above zero. It draws the text at the margin offset in `LabelStyle.Color`, or in the contrast of the background. `DrawAxisLabel` repeats all of this nearly line for line. The one real difference is the measuring font: it passes `style.Font` straight through with no fallback. Its fill falls back from `BackgroundColor` straight to black, because an axis label has no point colour.

The cause is duplication. The two paths are separate copies, and each has to be edited separately. I want one static helper that measures a label from a style and a string, and one that paints a label into a frame from a style, a string and an optional point colour. Both take a `BriteZoTrackballLabelStyle`. `DrawAxisLabel` casts to `BriteZoTrackballAxisLabelStyle` and would pass that in, so the axis style has to be a subclass of the label style. It probably is, but I should confirm before relying on it.

I considered a smaller fix: add the font fallback to `DrawAxisLabel` and leave both copies in place. That fixes today's symptom but keeps two places to edit, which is exactly how they drifted. I also considered making the helpers instance methods that read `LabelStyle`. That doesn't work, because the axis path draws with the style carried on each `BriteZoPointInfo`, not the trackball's own `LabelStyle`. Taking the style as a parameter covers both callers. The frame placement stays with each caller, since point labels sit beside the marker and axis labels are centred and shifted by `LabelAlignment`. The same consolidation is planned for the line series reveal animation, which is to delegate to `FTStackingLineSeries.RevealAnimation`, so this matches that direction.

Edge cases follow. For axis labels I pass a null point colour, so the fill chain still ends at black when `BackgroundColor` is null. The text colour is still the contrast of `BackgroundColor` alone, as before. The only intended behaviour change is that axis labels without a font are now measured with the 11-point system font. Drawing still passes `style.Font` directly into the text attributes, as both paths do today. A null label still becomes an empty string in both measuring and drawing. The border condition is unchanged.

The point-label frame keeps its placement: x is the point's X plus `MarkerStyle.Width`, and y is the point's Y minus the label height minus `MarkerStyle.Height`. Only the width and height now come from the shared measurement. The axis frame keeps its centring and the `shift` of -0.5, 0.5 or 0 for Near, Far or centre, applied to width when horizontal and height when vertical. Any other code that sizes trackball labels independently, such as hit-testing or layout, probably deserves a look for the same drift.

A test should pin down the frames. A point label should get the same frame as before for a style with and without a font. An axis label whose style has a font should get an unchanged frame, for each alignment on horizontal and vertical axes. An axis label whose style has no font should now be measured with the 11-point system font. A drawing check should confirm that axis labels with no background still fill black, and that point labels with no background still fill with the point's colour.